The database-content overview report (AufstellungDatenbankInhalt) still relies on the generic report-content view model and its loading call. It should use a view model dedicated to this report, initialised the same way other pages are, so the grid shows this report's contents.

Right now the page creates a generic ReportContentViewModel, calls LoadContents on it, and only then sets ContentGrid.DataContext. The comment depends on that order: the list has to be filled before the bindings first read Contents. Related files are moving toward page-specific naming and standard initialisation (for example base.InitPage and CreatePageForTabsheet). So I want this page to own a view model of its own type, AufstellungDatenbankInhaltViewModel, with a uniform Init entry point.

The order matters most. Init must still run before the DataContext assignment, and it probably has to fill Contents synchronously. If it doesn't, the grid binds to an empty list, unless Contents is an observable collection. I still need to check that the new view model exposes Contents under the same name, so the XAML bindings keep working without changes. A test should check that Contents is populated right after Init and before any binding happens.